A client currently rebuilds the maze and weapon bans from any `SendVectors` call, no matter which peer in the room sent it. Any player can therefore replace another client's maze with their own data. Only the master client's maze and weapon data should be applied, and calls from other peers should be ignored. The existing maze test should check this as well as the data validation it already covers.

`Grid.SendVectors` is going to take a `PhotonMessageInfo` and return early unless `info.sender.isMasterClient`. The test currently drives it through `view.RPC("SendVectors", PhotonTargets.All, ...)`. That lets the test choose the payload but not the sender, because Photon stamps the sender itself. With a sender check in place, that route can't show the difference between master and non-master calls. So in the test I call `Virtual.Generator.SendVectors` directly. I build the `PhotonMessageInfo` from a chosen `PhotonPlayer`, timestamp 0 and the generator's `View`, with a small local `Send` helper that unpacks the recorded argument array.

The three malformed payloads must still go out as `PhotonNetwork.masterClient`. Otherwise their rejection would come from the sender check rather than from `IsValidMazeData`, and the validation would go untested. The malformed payloads are a shortened index array with 19, a raw count of 21, and a one-element weapons array. After them, the valid recorded data is sent as `PhotonNetwork.player` and must leave no `Cell` objects. In this room setup the local player is probably not the master, and that needs a check, or this assertion proves nothing. Finally the same data sent as the master must produce the expected walls and `LabirintMatrix` after a frame. I also update the summary to say the client only accepts the server's valid data.